The board tester has no check today that serial communication actually passes through each of the board's four inputs. A fault in a single input channel can go unnoticed. I want a test step that runs a communication check at 1200 Bd between the tester's two USB serial ports, PPZ148C0 and PPZ148C1, once through each input. It should record a separate OK or ERR result for each of the four inputs, probably as items KOM_IN1 to KOM_IN4 in the results table, so the operator can see which channel failed. The step must leave the tester disconnected when it finishes.

This region of the test class holds the board's measurement steps. The last one measures a value, stores it as U_TP45_Z12_MAX and then calls OdpojSignal. Every step follows the same pattern: route the signals with MUXNastav and DMUXNastav, set the supplies with ZNastav, switch the relays with BINNastav, wait, then store a result with frm.Uloz_do_table. No step exercises a data path through the inputs, so that is the gap. Another test module has a B_DO communication test built from the same pieces: Open_Desc on both ports at 1200 Bd, SetDtr(false), and TestKomunikace(usbC0, usbC1, 100) turned into "OK" or "ERR".

I follow that pattern. The first route sets MUX0 to TCP and MUX5 to TCP_TEST2, and DMUXNastav(6, 0, 0, 0, 0, 1, 0, 0). Supplies are 4.5 V and 12 V. The relays KALIBZ1P_9V, BIN9 and the OPERACE_TEST_PRISTROJE pin are switched on. A 1000 ms wait lets the board power up. The next three inputs keep the same MUX setting. They use the demux pairs (4, 3), (2, 5) and (0, 7) and only wait 100 ms, because the board is already powered. Each input stores its own result under KOM_IN1 to KOM_IN4. One OdpojSignal at the end releases everything.

The repetition invites a loop over an array of demux pairs and item names. I keep the four blocks written out instead, for two reasons. The sibling B_DO test is written the same way. Keeping them explicit also lets someone change the timing or routing of one channel without restructuring the step. For the same reason I reopen both ports and reset DTR before every input, as the B_DO test does. That does rely on Open_Desc coping with a port that is already open. I still need to check whether it closes and reopens or fails quietly. I also need to check whether the ports should be closed after the last input, since the existing communication test does not appear to close them either.

There are edge cases. If a port descriptor is not found, TestKomunikace probably just returns false, and that input records ERR rather than aborting the run. I should confirm that Open_Desc does not throw. The repeated MUXNastav call with identical arguments is harmless. I keep it so each block fully describes its own routing. The method has no access modifier, so it is private, as steps here are presumably meant to be. How steps are dispatched still needs a look: probably by name from the test list, in which case the test plan and limits table need the KOM_IN1 step and the four result items added.

A test on a good board should store OK in all four rows. A board with one input broken should show ERR only in that input's row, which proves the routes are independent. After the step, the signals should be disconnected by OdpojSignal, so the next test starts from a clean state.